The cost estimate shown for Suno generation goes stale when I change generation settings. Editing the lyrics, moving the duration or variety, toggling sound loop or grab lyrics, changing the sound tempo or key, picking a persona model, or selecting a different persona all save the setting, but the displayed price does not update until something else happens to trigger it. Users decide whether to run a paid job based on that number, so it must follow every input that can affect the price as soon as the input changes.

Right now each Suno property setter follows the same short shape. It calls SetProperty, and when the value actually changed it calls QueueSave and, apart from SelectedSunoPersona raising HasSelectedSunoPersona, does nothing else. That covers SunoSimpleLyrics, SunoDuration, SunoVariety, SunoSoundLoop, SunoGrabLyrics, SunoSoundTempo, SunoSoundKey, SunoPersonaModel and SelectedSunoPersona. Some other setters in the view model, such as SeedanceTask and AutomaticVideoDuration, already call RefreshCostEstimateAsync after QueueSave. So the mechanism exists, and these Suno inputs simply never trigger it. The estimate only recomputes when some unrelated property happens to fire the refresh, which is why the price lags behind what the user just set.

The fix is to make each of these setters call RefreshCostEstimateAsync right after QueueSave, still inside the block guarded by SetProperty. I'm sticking with the per-setter call because it is the pattern the rest of the class already uses. I could subscribe to PropertyChanged and refresh on a set of names, but that would be a second mechanism alongside the explicit calls and would be easy to get out of sync. Keeping the call under the SetProperty check means assigning the same value, or a value that clamps to the current one, does no extra work. For example, SunoDuration clamps to 10–360, so setting 400 when the value is already 360 returns false and triggers no refresh. SunoVariety clamps to 0–4 in the same way. SunoPersonaModel refreshes only when the value is in SunoPersonaModelOptions and actually differs. SelectedSunoPersona keeps raising HasSelectedSunoPersona before it saves and refreshes.

I'm leaving SunoPersonaName, SunoPersonaDescription and SunoPersonaSource as save-only. They describe a persona being created and probably don't change what a generation costs, so refreshing on every keystroke there would be wasted work. That is a judgement I should double-check against the pricing code. One other setter in the Audio section, AudioVoice, gates the refresh on Mode == "Audio". I'm not adding that kind of gate here, so the refresh fires whatever the mode. I'm assuming RefreshCostEstimateAsync returns quickly or ignores Suno fields outside the Suno mode, but that still needs a look.

Lyrics are the main edge case. The setter fires on every keystroke, so a refresh will start for each character typed. That matters if RefreshCostEstimateAsync calls out somewhere or does anything expensive. I need to check whether it debounces or cancels a pending call. If it doesn't, an older estimate could land after a newer one and leave a stale number on screen.

The same gap exists beyond Suno. The video settings (seed, prompt expansion, bitrate mode, negative prompt, auto fix, keep source audio, the lip-sync fields), the motion orientation and keep-sound settings, the audio language, style, emotion, speed and pitch, the image background setter and VideoNoSpeak all save without refreshing. They need the same treatment so the estimate behaves consistently across modes. For the audio ones I'll mirror the existing AudioVoice setter and keep the Mode == "Audio" guard.

For tests, I want to check that changing each listed Suno property to a new value triggers one estimate refresh. Assigning the current value, or a value that clamps to it, should trigger none. Setting SunoPersonaModel to a value outside the options should change nothing and trigger no refresh. Selecting a persona should still raise HasSelectedSunoPersona. The persona name and description setters should keep saving without refreshing.